The test files label their contents with bare issue numbers, such as "Issue 4" and "issue 5" in the start tests. A reader needs an outside tracker to learn what a section covers. The header and section comments should name the behaviour they test, so the tests explain themselves.

The header comment of StartTests says it covers "Issue 4" (server, version check, tables, scene change, Opening) and "issue 5" (title: privacy, account, login). The two section dividers inside the class say only "---- issue 4 ----" and "---- issue 5 ----". Those numbers mean nothing without the tracker. The header already lists the topics in parentheses, so I reuse those words. The header becomes "The start: …; the title: …", and each divider takes its topic list in place of the number. Deleting the dividers outright would lose the split between the start group and the title group, so I keep them.

Only comments change. No test, helper such as Account, or constant like UI, G or Dlg is touched, and behaviour stays the same. No test is needed beyond the suite still building and passing as before. The same rewording has to reach the other test files that open with an issue number, such as the tutorial tests ("Issue 12") and FriendGachaTests ("Issue 7"). I should search for any other leftover "issue N" references.